Several test files repeat the same steps to simulate a Print Screen capture: show the main window, pick a mode, put an image on the clipboard, then wait for the overlay or the viewer to open. Each copy sets the mode a bit differently, so a test's result can depend on which mode an earlier test left selected. Tests should start a capture in a given mode the same way everywhere.

Today the rectangle-mode detector test checks only radioRectangle, and the full-screen test checks only radioFullScreen. Each then sets a bitmap on the clipboard and pumps until its own form is visible. SelectionTests has a private Capture sub that repeats the rectangle steps. Checking just one radio button leaves the other button's state to the control's grouping, and I would rather not rely on that. So I will add one shared helper in the Events module, beside Pump and Raise, that takes a full-screen flag and sets both radio buttons explicitly. It shows MainForm, puts the image on the clipboard, and returns Pump's result, waiting until either RectangleForm or PrintScreenForm becomes visible.

Waiting on either form means the helper does not check which form opened. Each detector test asserts the returned value and then asserts the specific form it expects to see. That way a capture that opens the wrong form fails cleanly instead of timing out. The private sub in SelectionTests then goes away, and its callers assert the helper's result. In the first detector test, the idle checks (no forms visible, TimerDetector enabled) no longer select rectangle mode beforehand. The mode is only set when the capture starts, and calling MainForm.Show a second time should be harmless.